During the battle camera's Bezier fly-in, the camera keeps its initial offset applied for the whole move, so it does not settle where the curve ends. The offset should fade out over the move, so the camera starts from its initial position and finishes exactly on the curve's end point.

Inside the timed Bezier branch, I compute `per` by evaluating `m_BezierCurve` at `m_TimeCount / m_BezierTime`. I then place the camera at the ally flag's position plus a rotation, built with `Quaternion.LookRotation(direction, Battle.WorldUp)`, applied to the sum of `m_Bezier.GetPointAtTime(per)` and `m_InitCameraPos`. Because `m_InitCameraPos` is added at full strength every frame, the whole path is shifted by that offset. The camera never lands on the Bezier's real end point. The look target, by contrast, already blends from the enemy flag to `targetPos` by `per`.

The smallest fix is to scale `m_InitCameraPos` by `(1f - per)`. That way the offset is fully present at the start and gone at the end, assuming the curve maps to 0 at the start and 1 at the end. Another option is to bake the offset into the Bezier control points, but that probably means changing whatever builds `m_Bezier`, which still needs a look. If `per` overshoots the 0–1 range, the offset flips sign, so the curve's range matters. A test should check that at per = 1 the position equals the ally flag plus the rotated curve end point, and at per = 0 it includes the full offset.